The GameMenu scene is an empty shell. Building it only sets up the common pieces, so there is no world map, no flags, no header and none of the menu boards. The menu needs all of these, including a daily gift board with its own claim sound. A player cannot pick a level or reach the shop, quests or profile from it.

Right now BuildGameMenu in this partial Scenes class only calls Common(), so the scene has nothing specific to the menu. The menu is large. It has the world map with its dotted road and map flags, a quest flag, a header with the profile button and gem count, and many boards: select map, quest, shop, settings, language, profile and the VIP notice. Putting all of that inline next to BuildIntro and BuildGamePlay would bury this file. So I am moving BuildGameMenu into its own file as another part of the same partial class. Here I delete the stub, and the new file defines the full method with the same name. That means callers of BuildGameMenu do not need to change.

The menu's daily gift claim plays a sound called "BoardDailyGift_Claim". The code refers to clips by nameof through the AudioClipName enum, so the clip must also appear in the Sounds name list here or it will probably fail to resolve at runtime. I'm inserting it in that list beside the BoardShop sounds. A test should build the GameMenu scene and check that the Menu object carries MenuManager and Menu_BoardManager. It should check that the boards are wired, that three map flags exist, and that every AudioClipName value appears in Sounds.